When a cached asset bundle fails to load, the callback passed to LoadBundle gets no bundle, and the asset lookup throws a null reference. The caller's request and any queued requests for that bundle should instead complete with a null resource, not crash.

Right now LoadCachedBundle ignores the success flag from m_assetController.LoadBundle and calls assetBundle.LoadAsset straight away. If the load fails and assetBundle comes back null, that call throws inside the callback. The bundle name has already been taken off activeLoadList by then, but TriggerQueuedLoads and the original onComplete never run. So every request queued behind this one, and the caller, hang or fail without a clean result.

I'll make the lookup conditional on a non-null bundle and use null for the resource otherwise. Execution then carries on to TriggerQueuedLoads and the completion path as normal. I'm checking the bundle itself, not the success flag, because the null reference is what breaks. I'm also keeping the existing contract that the success flag is not consulted, so I narrow the comment to say the lookup runs whenever a bundle is returned. Later code should already accept a null resource, since LoadAsset can return null for a missing asset, but that is worth confirming. A test should simulate LoadBundle returning a null bundle. It should check that queued requests and the original onComplete are both invoked with a null resource and that nothing throws.